Achievements never stick. Unlocking one does nothing, and checking whether one is unlocked always says no, so the achievements screen can never show progress. Unlocking should be recorded across sessions, and the check should report it, in the same storage the achievements screen reads.

Right now `Achievement.UnLock` is an empty body and `isUnLock` always returns false, so nothing records or reports an unlocked achievement. The achievements screen probably reads PlayerPrefs keys named after `GameManager.AchievementIcons`. Writing to those same keys is the simplest way to make both sides agree. I won't add a separate store the screen would need to be taught about. This mirrors the approach taken for `Store`, which keys its powers on `GameManager.StoreProducts` names with 1 for unlocked.

The mapping depends on the `ACHIEVEMENTS` enum being in the same order as `AchievementIds`, which pairs by index with the icon names. I'll index `AchievementIcons` by the enum's int value and state that ordering requirement in the class summary. A key that has never been set reads as 0, so fresh installs correctly report everything locked. A test should unlock one achievement, confirm `isUnLock` is true for it and false for another, and confirm the PlayerPrefs key under that icon name holds 1.